Editing an accounting company's settings in the view model does not mark the screen as having unsaved changes. When a user changes the accounting company, the accrual or cut-off dates, the financial year or management dates, the base currency, the inactive or PO-received-only flags, or any of the commit dates, nothing reports the record as dirty. Save stays unprompted, and leaving the screen can silently discard the edits. Every one of these settable properties should flag the record as modified, consistent with the other entity view models that are receiving the same fix.

Each property in this view model follows one pattern. The getter reads from Entity. The setter, inside a guard that the new value differs, writes the value to Entity and calls RaisePropertyChanged with a lambda naming the property. That notifies the bindings, but nothing records that the entity now differs from what was loaded. So whatever drives unsaved-change prompts or save enablement never learns about edits made through these properties.

The base class probably already provides AddConditionalIsDirty, since the same call is being added to many sibling view models: the ones with DmId, AfmId, CurId, PosId and others, plus a wizard view model's AuxiliaryDetail setter. I will call it directly after RaisePropertyChanged in every setter: AccountingCompanyId, LastInvoiceAccrualDate, LastPOAccrualDate, IsInactive, POReceivedOnly, GeneralLedgerCutOffDate, FinancialYearStartDate, FinancialYearEndDate, PurchaseLedgerCutOffDate, BaseCurrency, ManagementStartDate, ManagementEndDate, and the crew travel, crew wages, disbursements, SundyCommitDate and vessel cash commit dates. The name SundyCommitDate looks odd, but it matches the entity member, so I leave it alone.

I considered two alternatives. One is to hook PropertyChanged centrally and set dirty for any property name. That would also catch computed or UI-only notifications, such as IsDirty itself, and could loop or produce false positives. The other is to set an IsDirty flag directly in each setter. But the base call is "conditional", which suggests it applies rules I should not duplicate, probably skipping while the entity is loading or initialising. Using the shared helper keeps every view model consistent, so a later change to the rule lands in one place.

The main edge case is the initial load. If properties are populated through these setters while data is loading, they must not mark the record dirty. That depends on the conditional logic in AddConditionalIsDirty, and I still need to check how it decides. Because the call sits inside the existing equality guard, assigning the same value does nothing and does not dirty the record. The order matters a little too. Raising the property change first and then marking dirty means listeners on IsDirty see a consistent entity. The nullable date properties going between null and a value are covered by the same guard, as long as that comparison handles null, and I should confirm that it does.

Outside this file, the other view models get the identical one-line addition in their key-id setters, and in the wizard view model's AuxiliaryDetail setter. More files than the ones I have listed probably need the same treatment. I should search for setters that write to Entity and raise property change without the dirty call, so none are missed. No interface or signature changes are needed.

A test should construct the view model in its normal loaded, not-dirty state. It should then assign a different value to each of these properties and check that the record reports dirty. Assigning the current value should leave it clean. A load or initialisation path that populates the properties should also leave it clean, which fixes the conditional behaviour we rely on. A representative date, bool and currency property would cover the different types, but looping over all of them is cheap and catches a forgotten setter.